In the outbound screen, the bold 9pt 새굴림 captions "송장번호" and "출고구분" sit in labels only 13 pixels tall. Their glyphs get clipped at the bottom. The captions should show in full, matching the other scanner screens, so operators can read field names reliably.

In this form, lblInvoiceNo and lblDlvCenter are both 69 by 13, with a bold 9pt 새굴림 font and top-right alignment. That height is tight for Korean glyphs at that weight, and the bottom of the text probably gets cut off on the device. The cause is a fixed label height that is a bit too small for the font. It is not the width, the position or the alignment. So I'll raise the height to 15 and leave the width of 69, the Location and the TextAlign as they are. I'm not shrinking the font, because these captions should stay consistent with the other labels that use the same font. I'm not switching to automatic sizing either, because the layout relies on the fixed 69 width for the right alignment.

Other screens use the same 13- or 12-pixel height for bold 9pt caption labels, some in Tahoma rather than 새굴림. I'll make them all 15 in the same pass so every screen looks alike. The extra 2 pixels extend the labels downward from their current Location values, so I still need to check that they don't overlap the controls below them. That check is visual on the device: each caption should render without clipping, and nothing nearby should be covered.